Pooled spawned objects sometimes come back from the pool broken. If an object is deactivated while its colliders are briefly switched off for the reactivation delay, it is reused with those colliders still disabled. Ignore-collision bookkeeping also carries over into the next use. Separately, resuming from a pause turns physics simulation back on even for objects that were deliberately frozen at shot end. Reused objects should start clean, and resume should respect a shot-end pause.

The collider-toggling routine builds a local list, toggledOff, of the colliders it disables. It waits reactivateCollidersDelay and then re-enables only those. The list lives only inside the coroutine. If the object is disabled mid-wait, by Kill, by falling below -15 or by an outside SetActive(false), the coroutine stops and nothing restores the colliders. The disable handler then returns the object to the pool with colliders off. I'll keep a reference to that list in a field for as long as the wait lasts and clear it once the colliders are restored normally. In the disable handler, next to the listener unsubscriptions and before the pool return, I'll re-enable whatever is still listed, with a null check because a collider may have been destroyed. I'll also clear _ignoreRefCounts there so stale ignore pairs don't follow the object into its next spawn. I prefer this to re-enabling every collider, because colliders that were already disabled on purpose have to stay disabled.

The resume path sets rb.simulated = true unconditionally. That undoes a pause applied by pauseRigidbodyOnShotEnd. It should use !_pausedByShotEnd instead, so the velocity is still restored but a shot-end freeze holds. Tests should cover three cases: deactivate during the collider delay, respawn, and check the colliders are enabled; check that the ignore refcounts are empty after reuse; and resume a shot-end-paused object and check rb.simulated stays false.